When fingerprints are copied from a clock to the PC for a person who already has a finger stored in the database, the copy is saved at the next free index. However, it ends up with the wrong template, or none at all. It should carry the template the clock holds at its own index. Also, running the copy a second time currently fails.

In the copy-to-PC path, the duplicate check against the database can move recordInTransferingFormatTemplate.FingerIndex on to the next free index. After that, GetFingerPrintTemplate is called with the same record. So for a person who already has index 0 in the database, the template is requested at index 1 on the clock, not at the clock's own index 0. The right index is still on tempraryRecordInTransferingFormatTemplate. I set the record's FingerIndex to that value just for the call, then put the database index back, so the save still lands on the next free slot. That is simpler than adding another parameter to GetFingerPrintTemplate. The hardware-side copy routine has the same pattern and needs the same fix.

The second bug is in SendTemplatesToDataBaseStartTask. It does _taskList.Add with the CopyTemplatesToPc key, which throws when a finished task from an earlier run is still under that key. I overwrite the entry through the indexer instead. Tests should run the copy twice and check three things: the FingerIndex values are 0 and then 1, both copies hold the clock's index-0 bytes, and the second run does not throw.